In DSTimestampServicesDispatcherAgent, the public override SendItem sits inside a region labelled "Private Methods", which misleads anyone reading or folding the code. Group the public entry point and the private helpers under accurate region names, and tidy SendItem's return-type spelling to match the rest of its signature.

Right now the class opens a single region called "Private Methods" that begins with the public override SendItem and goes on to hold private helpers such as UpdatePET. The label is simply wrong for SendItem, and since it is the agent's main entry point, anyone folding regions in the editor looks under "Private Methods" for it. SendItem also spells its return type as System.Collections.Generic.IEnumerable even though its parameters already use plain IEnumerable, so the namespace must already be imported.

I'll rename the opening region to "Public Methods", close it right after SendItem returns deliveryReports, and open a fresh "Private Methods" region before UpdatePET. That keeps the existing closing region tag lower in the file paired correctly, though I should check the region markers still balance. I'll shorten the return type to IEnumerable. Behaviour stays the same, so a clean build is the only check needed; no new test applies.